The painting code of the vertical-text button uses the cryptic local name bckgrndBrush for the brush that fills its background. This is part of a wider cleanup of abbreviated or misspelled identifiers across the project, so the code reads clearly. Visible behaviour must stay exactly the same.

In the paint override, after the graphics are optionally translated and rotated by 270 degrees, a SolidBrush in SystemColors.ButtonHighlight fills a Rectangle(0, 0, Height, Width). Then the text is drawn in black when Enabled. The brush variable is called bckgrndBrush, a vowel-stripped spelling that is harder to read than it needs to be. I am renaming it to backgroundBrush, the full word. A shorter name such as brush would work, but a name that says what it fills fits the other renames in this cleanup (labelWidth, maxWidthOnScreen, knownExtensions).

The name is local to the using block, so the only other place to update is the FillRectangle call inside it. The brush still comes from a using statement and is still disposed. The rectangle with Height and Width swapped, the rotation and the text drawing stay as they are. There is no new logic to test. A build plus a quick look at the button, both enabled and disabled, is enough to confirm it paints the same as before.